The data export misbehaves in three ways. For NPX display the CSV header leaves out the MissingFreq column, but every data row still writes that cell, so all later columns sit under the wrong headings. Exporting only assays or sample types that nothing counts toward the missing frequency (for example plate controls alone) fails outright, instead of leaving the MissingFreq cell empty. In the Excel sheet, the below-LOD highlight colours values that are above LOD. The export should keep headers and cells aligned, never fail for want of a frequency, and highlight the right values.

Three separate defects sit in one export routine. I'll take them in turn. The CSV header writes MissingFreq only when displayType is not DisplayType.NPXValue, and a comment calls that intended. But the per-row code writes a MissingFreq cell, or at least a separator, regardless of display type. For NPX output that gives one header field fewer than data fields, so every column after UniProt/Assay shifts by one. The sheet header always includes the column. The simplest fix that stays consistent is to write the CSV header unconditionally, guarded only by sw != null, and to update the comment to say why.

The second defect is in the frequency calculation. The loop that fills assayPercentDetected skips every sample whose type is neither SampleType.Sample nor one of SampleType.AllControlTypes. If the export contains only such samples, some assays never get an entry. Both the CSV branch and the sheet branch then index assayPercentDetected[dataPoint.Assay] directly and throw. I could seed the dictionary with a default such as zero for every assay. That would print a made-up 0% (or 100% missing) for a frequency that was never measured. An empty cell is more honest. So I'll add a ContainsKey check to both conditions, next to the existing InternalControl test and the sheet's Assay.Name check. That sends such assays down the same path internal controls already take. I still need to confirm that the fallthrough path writes an empty cell, a lone separator in the CSV and an advanced column in the sheet, so the row width stays the same. I'll also note the case in the comment on the counting loop.

The third defect is the Excel highlight chain. After the NpxValue < ParameterA test, the next branch checks LODStatus().HasFlag(LODStatus.AboveLOD) and applies lltValueHighlighting. The highlight is meant for low values, so the flag should be BelowLOD. As written, ordinary above-LOD values get coloured and below-LOD ones do not. Swapping the flag is the whole fix. The branch order stays as it is.

For edge cases, the CSV frequency formatting, whole percent or five-decimal fraction with the chosen decimal separator, is untouched. Only whether it runs changes. Internal-control assays keep their empty cell. NPX exports now gain a header field, which anyone parsing by column position will notice. That is a correction, not a regression.

A test should export a Quantified CSV with only plate controls selected. It should check that the request succeeds, that there is one row per control per assay, and that the MissingFreq column is empty in every row. Ideally a second check confirms that NPX CSV header and data rows have the same field count. The highlight change would need a sheet-level assertion on cell fill for a below-LOD value.